In the attitude indicator's horizon-drawing code, the vector that gives the direction of the horizon bar is named `down`. The bar actually runs along that vector, across the display, so the name misleads anyone reading or changing the pitch and roll math. Rename it to say what it is, with no change to what is drawn.

The horizon bar is built from roll and pitch. `pitch` is an Asin of a clamped dot product. The vector (cos roll, −sin roll) is the bar's direction, and the line is drawn from c + offset minus that vector times 1.2r to c + offset plus it. The offset itself runs along the perpendicular (sin roll, cos roll), scaled by pitch over π/2. So the vector called `down` is really the horizon direction, and `offset` is what points up and down the display. Anyone tuning pitch scaling or roll sign could easily mix the two up. Renaming it to `horizon` makes the geometry readable.

This is a pure rename. The math, the clamp, the 1.2r half-length and the own-ship symbol all stay the same, so the output should match pixel for pixel. The radar header's `range`-to-`header` rename elsewhere is the same kind of clarity cleanup. No test needs new behaviour. At most a check that a known roll and pitch still give the same endpoints, for example zero roll giving a horizontal bar, would guard against a slip during the edit.